The shared menu-building helpers on the base game layer now use one consistent set of parameter names, but the fudi cultivation layer still passes named arguments under the old, per-layer names (artAreaType, control, curText, curContent, curButton, tips, tipsEn). As a result the layer no longer builds against the base class. Update every menu element created in this layer so it compiles against the current helper signatures. Spoken labels, detail tips, screen area and skip behaviour must stay exactly as they are, so blind players navigating the rule text, the pool rank list, voice chat and title details notice no difference.

This layer builds its whole accessible menu tree through CreateMainMenuElement, CreateMenuElement and CreateMainDynamicElement, and it leans heavily on named arguments. The four hidden detail groups pass artAreaType and control with GEC_LR_SKIP. The rule lines and title lines pass artAreaType and curText. The rank list and voice list pass curContent with a UIWarpContent. Several status entries pass curText, and the shop, start and record entries also add tips and tipsEn. The helpers in GameBase now name those parameters area, ctrl, UIObject, objRef, DetailText and EnDetailText. Other layers already pass UIObject, ctrl and DetailText, so every old name here now fails to compile.

The root cause is naming drift. Each layer was written against a different spelling of the same parameters. Soul used child and levelGestures, Title used GestureBtn and controlType, and this layer used artAreaType, curText and the rest. I could add overloads or keep aliases in GameBase so old call sites keep working. That would keep the three vocabularies alive, and overload resolution with this many optional parameters and lambdas invites ambiguity. Renaming the arguments at each call site is mechanical, and once it is done every layer reads the same.

The mapping needs care, because a wrong mapping can still compile. The old artAreaType becomes area and control becomes ctrl. curText and curContent both become UIObject, since the new helpers take one general UI object slot. That slot holds a plain Transform, a Text item, a Button component (the StartBtn and RecordVoiceBtn entries) and a UIWarpContent. tips and tipsEn become DetailText and EnDetailText. The one odd case is the Number entry. It passes curText with a transform and also curButton: null, so the transform goes to UIObject and the explicit null goes to objRef. I still need to confirm in GameBase that objRef is the slot that used to be curButton. A null compiles into almost any reference parameter, so a wrong match there would not be caught by the compiler.

I keep positional arguments exactly as they are: the label strings, the action type, the callback, memberList, and the ScreenArea.Screen_PartI and AT_CALLBACKTEXT arguments given positionally to the rank list. Call sites that never passed an area, such as Number, StartBtn and the voice entries, still don't, so they keep whatever the helper's default is. I am not adding area to them. Nothing in the callbacks changes. JumpToLayer targets and the nowIndex handling also stay as they are.

Other layers need the same sweep. Soul and Title already move to the new names, and Team and Soul also drop some enum values they used before. I should grep the project for each remaining old name, including artAreaType, curText, curContent, curButton, tipsEn, levelGestures and GestureBtn, so no layer is left broken. I also need to check that no call site depends on argument order in a way the renamed signature shifted.

Compiling cleanly is the first check. Beyond that, I would walk this layer with the gesture reader. The four unnamed detail groups must still be skipped by left and right gestures. The rule and title lines must read their text. The Number entry must speak its tip and open the shop. StartBtn and the record button must still announce their tips and be tied to the right UI object, so highlighting follows focus.